The close button on the cloud dungeon lock info panel does not dismiss it reliably. Tapping the cloud fog opens the panel, but players then have no dependable way to close it. The close button should hide the panel every time.

Right now the close button is bound through the static table of (type, button name, method) entries, which calls Hide on a Modal_MysticCloudLock. That component is not part of the panel as authored. It is attached at runtime with AddComponent onto CloudDungeon_LockInfoPanel_Transitioner's gameObject in the scene setup. So the type-keyed table entry probably either fails to resolve a target when it runs, or calls a Hide that is not what drives the panel's visibility. I'll check how the table resolves targets before relying on either explanation.

I'd rather not keep patching the table. I'll bind the button explicitly right after the AddComponent/Wire call, using Button(...) against the panel's gameObject with the transitioner itself as the target and Hide as the method. The table entry has to go as well, so the button doesn't end up with two bindings and fire Hide twice or hit a bad target. I'll update the comment to say the close button hides the panel. A test should tap the fog to open the panel, press CloseButton, confirm the panel is hidden, and repeat the open-and-close cycle to make sure it still works.